When the area-difference note is regenerated on a later run, the old note ("Scris la notarul public … Nr. hot. …") is not fully replaced: parts of it stay and the note repeats in the land notes. A rerun should leave exactly one current note and keep the user's earlier text.

Right now NoteCuDiferentaSuprafata cleans out the previous note by calling StringHelpers.RemoveSentencesContaining on the whole text, matching on TermenNota. That assumes the note is a single sentence. But the note that is written says "Nr. hot. 1, 3", and those periods probably make the helper see several sentences. Only some of them are removed, and the leftover pieces get a new copy of the note appended to them. My plan is to look for "Scris la notarul public" with an ordinal search and cut the text off where it starts before calling the helper. If the phrase is missing, the full text goes in unchanged. Teaching the sentence splitter about abbreviations would be the other option, but that helper is probably used elsewhere, and I only need it to behave differently for this one note.

One trade-off: anything a user typed after the note is dropped along with it. I accept that because the note is always appended at the end. The search is case-sensitive, so it depends on the note keeping its exact wording. The test should set the land notes to "Teren imprejmuit. " followed by the generated note, run it again, and check that the result is the same text. That covers two things at once: the note is not duplicated, and the sentence before it is kept.